A local variable in the precision drop-down handler is spelled `convertablePrecision`, and similar misspellings such as `exisitng` appear elsewhere in the Mac code. We want these names spelled correctly so the code reads cleanly and is easier to search. Behavior must not change.

In this handler I pick the target unit from the page scale if there is one, otherwise from the current target unit. I then fetch the precision items for that unit into a local named `convertablePrecision` and index it with the drop-down's selected item. The only problem is the spelling. It is a local, so renaming it to `convertiblePrecision` touches just its declaration and its one use in this method. No public API or serialized name depends on it. A broader rename of related names would reach beyond the scope I want here.

I am also correcting `exisitng` to `existing` in the open-documents check in the other file. Other files probably carry similar typos, and I'll review those as part of the same cleanup. There is no logic change, so no new test is needed. It is enough that the build still succeeds and that choosing a precision still selects the same `APrecision` as before.